The legacy Trigno RF sensor code relies on the old SolmeLix.Legacy namespace for its sensor-type codes. The new RF data source and sensor configuration need those codes directly alongside the legacy RF sensor class. The numeric values the base station reports must stay exactly the same.

Today TrignoRFLegacy imports SolmeLix.Legacy, which is probably where it gets the type codes the base reports for legacy sensors. The new RF data source and the RF component configuration already import SolmeLix.Components.TrignoRf.Legacy. I want them to find the codes through that namespace instead of a separate legacy namespace. So I'll nest a public enum of the codes inside TrignoRFLegacy and drop the SolmeLix.Legacy import in favour of SolmeLix.Components.Trigno, which probably holds the shared Trigno types this class still uses. Nesting keeps each code tied to the class that interprets it, rather than leaving a free-floating type.

The values must match what the base sends, not run in sequence. Standard through Goniometer are 0 to 7, then Spring is 9, Input 10, DirectionRelative 12 and Trigger 13, so 8 and 11 stay unused. Any other code still pointing at the old namespace probably needs its references updated. A test should fix each member's numeric value so a reorder can't shift them, and confirm that an unknown code such as 8 is not mapped to a sensor type.